In the round-robin distribution of leftover packs across customers, every customer in the rotation gets one more pack, whatever it still needs. A customer whose remaining need is below a full pack, or who is already fully served, still gets a whole pack, so allocations can exceed what was ordered. Distribution should respect each customer's total quantity. Fully served customers should drop out of further rounds, so stock goes to those who still need it.

Right now the loop from nextDistributeCustomerIndex sets lastDistrbuteCustomer to each customer, adds a slot in distributeCustomers if missing, and bumps it by exactly one. It then subtracts PackUomToEA(1, packQty) from totalUomQty and stops when that reaches zero or below. Nothing compares the running allocation to customerData[i].TOTAL_QTY. So a customer keeps getting whole packs even past its need, and a fractional remainder is rounded up to a full pack. I plan to compute the increment as the smaller of one pack and TOTAL_QTY minus what the customer already has. Only when that increment is positive do I add it, subtract its EA equivalent, and record the customer as lastDistrbuteCustomer. That way the saved rotation point is the last customer who actually received something, not one that was skipped. When a customer hits its total exactly, I add it to distributeCompleteCustomerIds. The loop also stops once every customer is complete, because otherwise it would spin with nothing left to give.

After SetLastDistrbuteCustomer, I remove the completed customers from customerData so the outer rotation no longer visits them. The declaration of distributeCompleteCustomerIds, and whether it persists across outer iterations, still needs a look. The removal probably also shifts indices, so nextDistributeCustomerIndex handling should be checked. Tests should cover a customer with a fractional remaining need, a customer already satisfied, no over-allocation past TOTAL_QTY, and termination when everyone is complete while totalUomQty is still positive.